The GCD plugin cannot produce the raster for an error surface. A project can define an error surface as uniform, as a FIS, or, for a DEM survey built from several survey methods, as a separate uniform or FIS error inside each method's mask polygons. Nothing writes the resulting grid. We need to generate that raster on exactly the DEM survey's grid and coordinate system, with NoData wherever the DEM has no data or no method applies. Downstream change detection depends on error rasters that line up cell for cell with their DEMs.

Today the Raster class reads metadata from GDAL when it is constructed: rows, columns, cell size, origin, NoData value and a flag for whether one exists. It also reads the projection WKT, but only hands it to GetLinearUnits and then discards it. There is no way to get cell values out of a Raster, and no way for a new dataset to take on an existing raster's georeferencing. An error-surface engine needs both. It reads the DEM's values to decide which cells get an error. It writes a new GeoTIFF, and rasterizes mask polygons into an in-memory dataset, on the DEM's grid.

I'll keep the projection string in a private field, m_sProjection, and pass the same string to GetLinearUnits as before. ReadValues will fill a row-major Double array of rows times columns in one GDALRasterIO call as Float64, and throw with GDAL.LastError if the read fails. Mapping NoData to NaN inside ReadValues means callers never need to know the sentinel. The comparison is an exact equality with m_fNoData and only runs when m_bHasNoData is set. A float32 source whose NoData value is widened to double should still compare equal, though that is worth confirming. CopyGridTo will be Friend and set a north-up geotransform from m_fLeft, m_fTop and m_fCellSize, with a negative y step, plus the stored projection. That keeps the grid math in one place instead of repeating it in RasterGDAL.Create and RasterizePolygons. It also assumes square, unrotated cells, which the existing fields already imply.

The GDAL module needs the new P/Invoke declarations: create, set geotransform, set projection, and the OGR calls. A test should round-trip a small raster with some NoData cells. The cells should come back as NaN, and the written copy should have the same geotransform and projection as its template. A raster without NoData should read back with no NaN values.